Several names in the print dialog and related code are inconsistent or unclear, which makes the code harder to read and search. The resource constant for the printer destination label is named in English ("DESTINY", also a mistranslation) while its sibling constants are Portuguese. The close button variable uses a cryptic abbreviation, the main form's load handler still carries a designer default name, and a regex result variable is named as if it held a pattern. I want these names cleaned up with no change in behaviour.

In the print dialog, the destination label takes its text from Resource.DESTINY, whose value is "Destino:". Every other constant beside it is Portuguese, such as IMPRIMIR, FECHAR and PAGINA_ANTERIOR, so DESTINY stands out, and "destiny" is not even the right English word for it. The close button is held in btnCls, an abbreviation that is easy to misread next to btnOk. The button is used for CancelButton, in PositionButtons for Top and Left, in its Click handler, and in the Controls.Add call.

I am renaming the constant to DESTINO in the Resource class and updating the label. btnCls becomes btnClose everywhere it appears. I am keeping the string value "Destino:" and FECHAR as the button text, so nothing the user sees changes. I am not adding an alias for the old constant. It is a const in a static class and probably referenced only inside this project, but I will search for any other DESTINY uses before removing it, since a missed one would fail to compile. I am doing some nearby tidying in the same pass. Form1_Load becomes CalveRelForm_Load, and the Load subscription in the initialization code must be updated with it. In ExtractLinksFromText, the variable regex actually holds the result of Regex.Matches, so it becomes matches.

All of this is renaming only, so the main check is that the project builds. A useful test would confirm the dialog label still reads "Destino:". It should also check that Esc still triggers the close button and that Enter still triggers OK.